In the story timeline view, a user who selects a clip cannot change its playback speed or reverse it from there. Those operations exist only in the editor's property panel, so users have to switch context for a common edit. The wanted outcome is that the timeline's speed selector and reverse button act on the currently selected clip. They should behave the same way the property panel does, including skipping a speed change that is not allowed for that clip.

Today this code-behind only forwards music additions to the storyboard over the Messenger, using CLICK_ADD_MUSIC_CLIP_TO_STORYBOARD. It has no handlers for the speed combo box (speedBox) or for a reverse action. The property panel probably does these operations by sending a message with TimeLineTokenType.OPERATION_SPEED or OPERATION_REVERSE and a Tuple of the item and a parameter. I will reuse that same message path rather than touching clip models directly, so whatever already listens applies the change, and undo and refresh behave the same.

I get the target from timeLineControl.timeLinePanel.SelectionService.CurrentSelection, taking the first ITimeLineItem. If nothing is selected I send nothing. For speed, the parameter is the Content of the selected ComboBoxItem. That can be null if the selection is cleared, so I guard with the null-conditional. Before sending a speed change I check SpeedUtil.CanExecutedSpeed(item, param) so invalid speeds for that clip are dropped. Reverse needs no such check and carries a null parameter.

The XAML still needs a SelectionChanged hook on speedBox to OnSpeed and a reverse button wired to OnReverse. I also need to confirm the receiver accepts a null parameter for reverse. Tests should confirm three things: with no selection, no message goes out; a disallowed speed is suppressed; and reverse sends the selected item under OPERATION_REVERSE.